The phone tests can only drive the app against a service that always answers correctly. That leaves the app's network-error paths untested: a garbled reply, a refused session key, a dropped connection, or the service being down. Those paths are where the app has gone wrong, for example leaving buttons disabled or not showing an error message. Tests need a way to make chosen requests fail, and to stop and restart the service in the middle of a run, without the test hanging.

Right now, StartService builds the server with Program.Create(url, Service) and starts it. Every request reaches the real service handlers. There is no hook where a test can change an answer. I want a per-test function that takes the request path and returns one of three things. Null means pass the request through. An empty string means abort the connection so the phone sees a network error. Any other string is written back as the body in place of the service's reply. Matching on the path is enough, because tests pick out endpoints by substrings such as "getcheckcode" or "getdefaultring/" plus the session key. Since the function is a field, a test can keep state in a closure, such as a counter that refuses only the first few tries, so the retries end. The middleware has to be registered before Start. I still need to check whether it runs ahead of the service's own routes.

StopService currently calls server.StopAsync().Wait() directly. The phone's UI thread waits too, so that call could probably deadlock on the synchronization context. Running StopAsync on a thread-pool task first avoids that. Tests should cover a rejected check code re-enabling the button, an aborted default-ring load showing reload, and tapping OK while the service is stopped without crashing.